The download dialog's serial number label shows the wrong field. After the Pro Plus is found, lblSerialNumber displays the same version-report element as the LorbeTro ID combo box, so users see the instrument ID where the serial number belongs. The label should show the real serial number, and the ID combo box should keep its current value. The download tests also need to be brought in line with a simulated instrument that looks like a real one: uppercase short section file names, two stored sections and realistic section headers. That way they catch this kind of mix-up.

Right now, once the Pro Plus is found, frmDownloadDialog parses each version report with ParseVersionReport. It fills cbxLorbeTroID from element 5, trimmed to its first 15 characters. It then sets lblSerialNumber.Text from that same element 5. So the serial label and the ID box are both fed by one field. The comment above the combo box loop even says element 5 is "what lblSerialNumber shows", which records the mistake rather than explaining it. The serial number is the element just before the ID, so the label should read element 4. The combo box stays on element 5, and I'll reword that comment to say element 5 is the ID.

I'd rather change the index than add a separate lookup or re-parse the report. The parsed array is already in hand at that point. The fault is a single wrong subscript, and cbxLorbeTroID.Text, set on the next line, shows that element 5 is correct for the ID. The test that opens the dialog already asserts both "P3000001" for lblSerialNumber and "LORBETRO-1" for the combo box. With a version report that carries different values in those two positions, that pair of assertions pins the fix down.

The tests themselves need rework, because the simulated instrument they read is moving to realistic data. Section files are probably stored under uppercase short names like SECT01.CSV, not Section01.csv. The Section helper and every File.Exists check in the delete and debug tests have to use the new names. Only two sections exist now, so the row count assertions drop from 3 to 2. Anything that pointed at a third section has to move to section 2: the nudSectionNumber value, the delsect debug string, and the expected "Section ID:" line in rtbDownloadDialogDataView. The expected header row and file names follow the new contents, for example BEARCRK02 by KL at 1/18/2012 13:05 and MILLCRK01 by JS. That changes lblExample and the saved names, such as MILLCRK01_JS_LORBETRO_1.csv and BEARCRK02_1182012_1305.csv.

With two sections, the selective download test changes shape. Row 0 is downloaded and row 1 is not. So I assert that row 0 gets the saved path in cell 7 and a LightGreen back colour, that row 1 stays null, and that exactly one csv ends up in the saved folder. That last check guards against an unchecked row being written anyway. The skip-on-overwrite test keeps its "Not Downloaded" and DarkGray assertions, but its expected csv count drops from 2 to 1. In the delete test, row 0 is unchecked, so deleting selected sections should remove SECT02.CSV and mark row 1 with "X". I also want to assert that SECT01.CSV survives, so unchecked rows are known to be left alone before the manual btnDelSect path deletes it.

Two tests, the delete test and the controls-tab test, call Open() and touch the form before the Dialogs interceptor exists. If opening or fetching the section list raises a message box, nothing would answer it. The test could then hang or take the wrong branch. I'll move Open() and the setup calls inside the Using block, as the other tests already do.

The debug test's Contains check gains a trailing comma after the initials, "1,MILLCRK01,JS,". That way it matches a whole field and not a prefix of a longer name. I still need to confirm the simulator files carry exactly these values, since every expectation here depends on them.